The main window cannot be built right now. Several of its features call helpers on the window that do not exist: saving (the read-only check and the work after a save), the block editor list, find-and-replace, the geographic location dialog, the hatch dialog's pattern swatches, and the geo sheet layout and clean-up commands. Until that is fixed the application does not compile, so none of these features can be used or tested. Each helper should do the plain, expected thing, and anything it refuses should be explained on the command line rather than failing silently.

Other parts of the main window already call members that nothing defines. The save path wants a check on whether a target can be written and a completion step. The block editor wants list items with thumbnails. Find-and-replace wants a replace routine. The geo location feature wants a dialog factory, preference storage and an apply step. The hatch dialog, which takes a pattern-segments delegate, needs a source for those segments. The geo sheet code wants an editor lookup, a test hook for the renumber dialog, a rectangle conversion, and the arrange and clean operations. I will add all of these to this partial, together with the using directives for storage and for the editor's sheets namespace. Two call sites elsewhere also need correcting: the sheet question fallback and the layout page match, which should use TabOrder and Layout.Name.

I want each helper to be minimal and to reuse services that already exist instead of rebuilding logic. CanWriteTo only refuses a file that exists and is read-only, and writes "path: read-only." so the user sees why. A missing file counts as writable. CompleteSaveAsync adds the file to the recent list and refreshes the title. ReplaceText wraps TextSearch.Replace in a single transaction named "Replace", so one undo reverts the whole replace. The block thumbnail is built lazily, inside a closure, from the display list builder with RenderThumbnailBytes. That way a long block list does not render every block up front.

For geo, ApplyGeoLocation writes to the command line only when fva.SetGeoLocation reports true, so a missing fva or a refused location prints nothing. StoreGeoPreferences copies the lat/long format and the favorites into the options section. The dialog is given a MapTileService over the existing Google Maps client factory and no address search, so the user has to type coordinates. GetHatchPatternSegments looks the name up in HatchPatternLibrary.Default and returns an empty list for an unknown name instead of throwing, because the dialog can hold arbitrary names.

TryGetEditor builds on TryGetActiveSession. When requireNoSelection is set and the selection is not empty, it prints "Clear the selection first." and fails. GeoSheetRect maps two world corners through the viewport and normalises them, because WorldToScreen flips Y. The box parameter is unused for now, but the callers pass it. GeoSettingsSection.IsValue treats only null as no value, so an empty string still counts as a setting. The merge state class has unclear short names. I will keep those names because the callers use them, and document what each predicate tests: not the merged-away name, an exact match to the trimmed reply, or a name containing it, all ignoring case.

ArrangeGeoSheets throws InvalidOperationException when the drawing has no sheet options. The caller should report that and not crash, which I still need to check. After GeoSheet.Make, it clears leftover masks in a separate "gel.sheet.masks" transaction, so mask clean-up is its own undo step. The notes list comes back empty for now. CleanGeoSheetStack clears masks and repeated label leaders in one transaction and joins the two texts describing what was cleaned.

Tests should check the following. A read-only file is refused with its message and a missing one is accepted. A replace undoes in one step and returns the number of matches replaced. An unknown hatch pattern gives no segments. A selection blocks TryGetEditor when required. Arranging without sheet options throws. The clean operation removes both masks and repeated leaders in a single undo step. The RenumberVerticesDialog hook lets tests skip showing the window.